The export serializable reads and writes its mandator id and its unique id through bare numeric field codes (550 and 999). These magic numbers hide what each field means and can drift from the named field-code definitions used elsewhere. The literals should be replaced with the named field identifiers, and behaviour should stay exactly as it is.

Right now the loading path pulls the mandator id with Value(550), tries to parse it as an int, and leaves MandantId at 0 when the value is missing, null or not parseable. It then builds the StateTableKey by casting Value(999) to Guid. The creation path calls SetValue(999, Guid.NewGuid()) after the column loop and then reads the same field back to build the key. The numbers carry no meaning on their own. The FKenns enum already names these fields as MandatorId and UniqueId, so I cast those members to int at each call site. I could add local constants or an enum overload of Value and SetValue, but the cast keeps the existing int-based signatures and touches nothing else.

Behaviour must not change. That holds only if FKenns.MandatorId really is 550 and FKenns.UniqueId really is 999, which I still need to confirm in the enum. The comments that mention field 550 and field 999 can stay, since they still describe the codes. A test should check that a loaded object gets the same MandantId and Key Guid as before, and that a newly created object gets a fresh Guid in the unique-id field that matches its key.